The room album tests keep a private helper of their own for creating a named component and placing it under a parent. Other test classes now need the same thing. The new fishing mini-game test, for example, has to build an arm, waves and fish nested under the game panel. Copying the helper into each class would let the copies drift apart. The shared test host should be able to create a component directly under a given parent, and the album tests should use that shared path and drop their private copy, with no change to what they build or check.

Right now RoomAlbumTests has a private static Add<T>(string name, Component parent). It calls TestHost.Add<T>(name) and then reparents the result with transform.SetParent(parent.transform). BuildRoom uses it for the background, the cats, the items and the golden cat. The set-up uses it for the bio's HoldItem image and text, the inventory bubbles, the InventoryScrollChunk grid and its slots, and the question box's text. Callers pass plain Transforms, a RectTransform, or components such as bio, chunk and inv.questionBox. That works because every one of them is a Component.

The trouble is that the helper is private to this one class. The fishing test I'm writing in MiniGameTests has to create Waves, Arm and Fish under the MiniGame3 component, and ArmFish under the arm's RectTransform. That is the same parented-create pattern. BoutiqueTests and others probably build nested hierarchies by hand as well. A second private copy would work, but copies drift.

So the overload belongs on TestHost itself: Add<T>(string name, Component parent). It should create the object exactly as the one-argument form does and then parent it under parent.transform. I could instead have moved the album helper into some shared static class. But TestHost is already where every test goes for Add<T>(name), and an overload means call sites only need the TestHost prefix. Once that exists, the local Add in RoomAlbumTests goes away and every call routes through TestHost.Add with the same arguments.

The edge case I care about is the parenting behaviour. The old helper calls SetParent with the default worldPositionStays. The shared overload should do the same, or at least I need to check that nothing in the album tests relies on the world-versus-local difference. The fishing test sets localPosition after creating its objects, so it doesn't care. The album tests mostly don't set positions, but it's worth a look. I'm keeping the local Node helper. It makes a bare GameObject, not a component, and takes an optional parent, so it is a different shape. Folding it in can wait.

Nothing else in RoomAlbumTests changes. The calls that already use the one-argument TestHost.Add, for ItemManager, the Bubbles node, QuestionBox and ScreenShotCamera, stay unparented as before. The golden cat still gets its ScaleOnEnable and starts inactive. The chunk still gets its Image and bioManager, and each slot still gets its Button.

For verification, the existing album tests should pass unchanged, since the hierarchy they build is meant to be identical. The fishing test in MiniGameTests will then exercise the overload with a parent that is itself a freshly created child (the arm). That test should pin down two things: the arm moves down after a touch, so its local y drops below 300, and catching a fish whose id is forced to 4 adds 6 to the bubbles count. If parenting were wrong, the arm's position or the fish lookup would probably break first.